The same combo-box population logic is copy-pasted in several forms: the template and mailing-list pickers on the main form and the existing-lists picker on the list form. Each copy clears the box, inserts a prompt, loads the first column of a query and selects the prompt. Consolidate this so the behaviour is defined once and cannot drift between forms, with no visible change for users.

Right now LoadTemplatesM, LoadListsM and frmList_Load each repeat the same steps. They clear the combo's items, add a prompt string, call returnDataView with a query and conStr, loop from 0 to dv.Count - 1 adding the first column of each row as a string, and set SelectedIndex to 0. Only the target combo, the prompt text and the SQL differ. I'll put this into one shared sub in mainmodule, next to returnDataView, taking the combo, prompt and SQL, and have all three callers use it. I'm leaving conStr inside the sub because every caller passes the same one. I'm not switching to DataSource binding. These boxes rely on a plain string at index 0 as a prompt, and callers probably test SelectedIndex against 0, so keeping Items as plain strings avoids side effects.

Each caller keeps its own Try/Catch and handleError call, so errors are still reported under the same form and method names. The PubReloadTemplatesM, PubReloadListsM and lblResult resets stay after the fill as before. I should search for other hand-rolled copies of this pattern. A test should check that an empty result set still leaves just the prompt at index 0, selected, and that rows appear in query order after it.